When the inbox folder is configured Windows-style with backslashes and the app runs on Mono with path mapping, ListFilesInFolder returns paths in another separator style than the configured folder. Callers that derive sibling folders or compare paths then go wrong. The returned file paths should keep the caller's backslash style.

Right now ListFilesInFolder hands back whatever IO.Directory.GetFiles produces. It then filters that list by extension. Under Mono with MONO_IOMAP, a folder given with backslashes still resolves, but the returned paths probably come back with the platform separator rather than in the form the caller passed. Code that works on those strings, such as moving a file from "\in" to "\ok" by text replacement, then no longer matches. I keep the folder prefix exactly as the caller wrote it. On the tail after folder.Length I swap IO.Path.DirectorySeparatorChar for a backslash. I only do this when the folder contains a backslash, so plain native paths pass through unchanged.

This depends on the tail really starting right after folder.Length. A trailing separator on folder, or a different case under Mono's mapping, could shift that offset, so it deserves a look. The extension filter is applied afterwards and is not affected. The Lieferservice tab probably also needs to create the ok and nok folders next to in. A test should drop "4711.xml" into a backslashed in-folder, run FileImportCheck, and assert the file ends up at folder & "\ok\4711.xml".